The CAD connection code uses Marshal.GetActiveObject to reach AutoCAD, NanoCAD or BricsCAD. That call is probably a blocker on the .NET runtime the project is moving to. Every command that talks to CAD, ZNACKI among them, must still get a working application object for the chosen progIDstr, and must still report cleanly when it cannot.

In ZNACKI, each progIDstr branch ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication") sets AcadApp from Marshal.GetActiveObject inside a Try. Only the AutoCAD branch sets Visible = True. The Catch shows "Не запущен …!!!" and, at least for NanoCAD and BricsCAD, sets koff = 0. The same pattern repeats in the cable forms, the ZENTATIX forms and Form2, which use Marshal, System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal. Marshal.GetActiveObject does not exist on newer .NET, so I am switching every one of these sites to VB's CreateObject(progIDstr), which uses ordinary COM activation. Leaving even one Marshal call would keep the build tied to the old API.

This changes behaviour. GetActiveObject only attached to a running instance. CreateObject goes through COM activation, so with no CAD open it may start one rather than throw. The Catch then fires less often, and its "not running" wording becomes loose, though I am leaving the messages and koff handling as they are. With AutoCAD, AcadApp.Visible = True keeps a newly started instance from staying hidden. In the NanoCAD and BricsCAD branches nothing makes the app visible here. Which running instance CreateObject returns when several are open still needs a check. The many comments stating that GetActiveObject attaches only to a running instance will be wrong and need rewording. Tests should cover each progID with CAD already running (AcadApp and ActiveDocument resolve, and Form2's title shows the document name) and with none running, recording whether an instance is launched or the Catch path is taken.